The terminal strip / cable editing dialog has two faults. When the user declines to accept a duplicated identification label, the designation is reverted internally, but the grid cell keeps showing the rejected text. And if applying the grid's changes throws partway through, the error is swallowed silently. Already-modified circuits are then not marked as edited, and the user never learns that something failed.

In the duplicate-label check, answering anything but Yes resets ssNewDescr to comp.designation and clears insideEditTermStrips, then breaks. Nothing writes that value back to the cell, so the grid goes on displaying the name the user just rejected. I'll assign ssNewDescr to cell.Value under the same `res != DialogResult.Yes` condition, after the flag is cleared, so the grid matches what is kept.

In the apply routine, changed_circs is declared inside the try. The bare catch discards the exception, and circuits that were already modified before the throw never get the _f21f2_ call with "~ActionEditCable" or "~ActionEditTerminalStrip". I'll move the Hashtable declaration above the try so the catch can see it. The catch will take the exception, run the same _f21f2_ loop over whatever was collected, and then show ex.Message in an error MessageBox titled with this.Text. I'm duplicating the loop rather than moving it to a finally block, because the trailing code that flags every open circuit already runs after the try. The catch only needs to cover the early exit.

A test should check two things. First, declining the duplicate prompt restores the cell's displayed value. Second, an exception partway through the apply pass still triggers the edit action on circuits collected before the failure and shows an error to the user.